On the tenants screen, opening the tenant list crashes because the font-size fitting helper in UserData, GetLimitFontSize, is not implemented and throws. Labels such as a shop's cost need to shrink until they fit their width, down to a floor size, so the list can draw.

GetLimitFontSize currently just throws NotImplementedException, so any screen that asks it for a fitting size fails. Its parameters are unnamed (p1..p4). From the call shape I read them as the text, the available width, the starting size and a minimum size. The answer should be the largest size from the start down to the minimum at which the text's StringWidth is no more than the width. I'll name the parameters to match.

I'll set the starting size with PushFontSize and step down one point at a time with g.SetFontSize, measuring through g.GetFont().StringWidth. Then BackFontSize restores the caller's font, so measuring has no visible effect on later drawing. The loop stops at minSize even if the text still overflows. A size already at or below the minimum comes back unchanged. A test should open the tenant list with little money and check that the cost text is drawn in the red warning colour.